When the engine runs straight from its own render loop, without the bootstrap and without a sync device attached, it should still play. Today that path is fragile: the sync tracks are only set up when a device supplies them, so rendering without one may fail. The demo clock also seems to run faster than real time. I want the engine to render frames and close cleanly on Escape without a sync device, with its clock matching wall time. I also want tests that hold both in place, because neither path is covered today.

The test helper `Play` starts a timer, hands the "GryllVoth" window to a callback once it fires, and then blocks in a hard-coded `new BootStrap().Runner(Values(mode))`. So every windowed test goes through the bootstrap, and I can't drive an `Engine` I built myself. I'll change `Play` to take an `Action` that does the blocking run. The existing Escape test passes a lambda that wraps the same bootstrap call, so it keeps its behaviour. The first new test can pass `engine.Render(audio)` instead.

The first new test builds an `Engine` from `Values(Demo.Mode.COMPO)` and `AudioTests.Music()` and renders it. After 1000 ms it presses Escape and asserts the window is disposed. This covers the no-sync-device path: the tracks now start as empty `Track` instances that read 0 instead of null. I won't assert on `Visible` here; reaching disposal is enough to show frames ran and shutdown worked.

The second test checks the clock. `SetupTickTimer` probably ran twice, once from the form setup and once later, and each timer adds its own 20 ms per tick, so time ran double. The engine now returns early if `_timer` already exists. The render context is private, so I'll read `_ctx` through reflection rather than widen the engine's surface just for a test. I'll record `ctx.time`, pump messages with `Application.DoEvents` and short sleeps for about a second, and then dispose the engine. The elapsed demo time must be at least 0.25 s, which proves the timer ticks at all. It must be at most 1.2 times the measured wall time, which catches the doubled rate and still leaves slack for tick jitter. The `KeyUp` double subscription and the device-creation failure now rethrowing also deserve a look, but these two tests pin down the behaviour that matters most.